Copying a data folder breaks whenever paths use forward slashes, such as on a non-Windows runtime or under a test harness. The destination is built with backslashes, and file names are taken by splitting only on '\'. Folder copies should work with either separator so the game's data copying can run and be tested off Windows.

Today CopyFolder builds the target as copytofolderpath + @"\" + foldername and uses that path to delete, recreate and fill the folder. To get each file name it splits the full path from Directory.GetFiles on '\\' and takes the last element. When the runtime returns paths with '/', the split gives back the whole path as the "name". On a platform where '\' is not a separator, the joined destination is one odd folder name rather than a subfolder. Using "/" works on Windows too, since it accepts both. Splitting on both '\\' and '/' keeps file names right whichever form comes back.

Path.Combine and Path.GetFileName would be cleaner, but I want the same string style in every similar copy loop. The other copy routines and the caller that splits folder paths before calling CopyFolder need the same treatment. A test should copy a folder of files and check that each one lands under copytofolderpath/foldername with its bare name.